The phone test classes each keep their own copy of the Views path prefix and of the helper that splits the host's output into screens. These copies can drift apart. ChoicesTests and ReadingTests should use NewsAppTests' definitions so there is one source of truth.

Right now ChoicesTests declares its own private Views constant and a Screens(string) helper. Both are identical to the ones in NewsAppTests: the same component path and the same Regex.Split on lines starting with "> ". ReadingTests duplicates them as well. Three copies of the same regex and path is an easy place for one file to change and the others to silently disagree. I'll make Views and Screens internal in NewsAppTests and bring them in with a using static PhoneTests.NewsAppTests import.

In this file that means deleting the local Views and Screens. The existing calls keep compiling unchanged because the names and the Screens(string) signature match. The Regex import probably stays, since other code in the file may still use it; I'll check. ReadingTests has a params overload named Screens that would clash, so I'm renaming it to Run and having it delegate to the shared Screens. No new test is needed. The existing tests should pass unchanged and pin down the refactor.